The body's ground and head checks misread three situations. Standing past a ledge, it can act as if there is floor under it and not fall. On a symmetric peak, the rising and falling slopes get merged into one plane, so it does not rest on the peak correctly. Pressed against a wall, its head rays start inside the wall, which can stop it from jumping. It should stand on, or fall from, whatever is actually beneath it in all three cases.

In floor detection, each pair of neighbouring hits gives a rotation, and I read its angle with ToAngleAxis. That angle is always a magnitude, and the direction is only in the axis. So a segment rising at some slope and one falling at the same slope compare as equal. Three hits across a peak then pass the "less than 0.5 degrees" test and get fused into one plane. Multiplying the angle by the sign of axis.z makes falling segments negative. I expect a flat segment to come out as an angle of 0, so Mathf.Sign returning 1 there does no harm. I should check that lastAngle is stored from the signed value. The merge also trusts the hit two rays back without checking it. If that ray missed, as it does over a pit, a stale angle can extend a plane into thin air. So I require floorPlanes[index - 2].hit.collider to be non-null before extending.

For the ceiling rays, (ceilPoints - 1) / 2 uses integer division. With 2 points it is 0, so both rays get -EPSILON and the left one starts just left of the body's edge, which can be inside a wall to the left. Comparing against a float half keeps the left ray nudged right. A test should cover three cases: a body over a pit falls, a body on a thin-stepped peak rests at the expected height, and a body pushed against a left wall stays put and can still jump.